Every screenshot leaves a texture behind in memory. The temporary render texture is already cleaned up, but the captured photo texture is not, so repeated captures keep accumulating textures. Every capture path should release everything it creates once the image is saved.

Each of the three capture routines in TakeScreenshot builds a `virtualPhoto`, which is probably a Texture2D that the camera output is read into and then saved. When a routine finishes, it points `myCamera.targetTexture` back to null and resets `RenderTexture.active`. Two of them also call Destroy on `thisWonderfulTexture`. Nothing ever destroys `virtualPhoto`, and Unity objects are not freed when the reference goes out of scope, so each shot probably leaks one texture. I also need to check that nothing keeps a reference to `virtualPhoto` after the method returns, such as a UI preview, because destroying it would break that.

The fix is to call `Destroy(virtualPhoto)` at the end of all three paths, after the camera and active render texture are restored. In the first routine that comes after `RenderTexture.active = previousActive`. I'll update the comment so it mentions the photo as well as the render texture. Destroy is deferred until the end of the frame, so any saving that is still in progress this frame is not affected. A test should take many screenshots in a row and confirm the number of live Texture2D objects does not grow.